The module grid's edit handlers identify special models by raw numbers: 1 stands for the unknown model, and 0 for the "NA" model that has no zone. Elsewhere in the same handler the model is already compared against the NA enum member, so the code is inconsistent and hard to read. It would also silently misbehave if the model enumeration were ever renumbered. I want these checks expressed in terms of the model enumeration's named members, with exactly the same grid behaviour as today. The explanatory comments should name the models rather than their numeric values.

The cell-edit-ending handler in this user control does three model-dependent things. First, it refuses the unknown model by converting the combo's `SelectedValue` to an int, treating an empty string as "0", and comparing the result with 1. When that matches, it restores `m.MModulo`, shows the `ErroreModelloSconosciuto` message, and returns early. Second, it casts `MModulo` to int and compares it with 0 to detach the module from its zone and blank the zone cell. Third, it uses the same cast-and-compare-to-0 test to reset the five formulas and the delay. The `BeginningEdit` handler uses the same literal 0 to cancel editing of the zone column. Meanwhile the line that sets `Abilitato` already compares `MModulo != ModelloModulo.NA`. The literals are therefore only a readability and maintenance hazard. They hide intent and would break quietly if the enum values moved.

Where `MModulo` is already a `ModelloModulo`, the cleanest fix is to drop the int cast and compare it directly with `ModelloModulo.NA`, matching the existing `Abilitato` line. The combo case is different. `SelectedValue` is an object that may be a string or a boxed number, so I keep the `Convert.ToInt32` with its empty-string fallback and compare the result with `(int)ModelloModulo.Sconosciuto`. Converting the selected value into the enum would be tidier. It would also change how odd values are parsed, and this change should only rename the constants, not alter parsing. The "0" fallback for an empty selection stays a literal. It is a parsing default, not a model check.

The key assumption is that `ModelloModulo.NA` is 0 and `ModelloModulo.Sconosciuto` is 1. If either differs, behaviour changes, so I need to check the enum definition before relying on this. One consequence I should keep in mind: an empty selection still converts to 0. If Sconosciuto is indeed 1, that empty selection still does not trigger the unknown-model rejection. I also update the comments so they name Sconosciuto and NA instead of "value 1" and "model 0". Other places in the project that compare models with bare numbers probably deserve a look, though nothing outside this file needs to change for this.

A test should confirm the behaviour is unchanged in each case. Selecting the unknown model reverts both the combo and the row to `m.MModulo`, shows the warning, and skips the zone update and the unsaved flag. Selecting NA blanks the zone cell, resets the zone, sets all formulas to "NA" and the delay to "0", and makes `BeginningEdit` cancel edits on the zone column. A model that accepts formulas keeps its formulas and its zone can still be edited.